When a ship is dropped onto a tactics cell, the drag handler works out the cell's row and column in variables called `w` and `c`. It logs them as "rowIndex"/"colIndex" and sends them to the server. These cryptic names make the row/column mapping hard to follow. The code should be renamed for readability, with no change in behaviour.

Today `DragShip` takes the dropped cell's sibling index and divides it by 8 to get `w`. It sets `c` to the remainder, logs both under the labels "rowIndex" and "colIndex", and passes them to `SetShipTacticsPosition` with quantity 1. The arithmetic is correct. The names `w` and `c` simply don't match the log labels or the request's row/column meaning, so readers have to work out which is which. I'm renaming them to `rowIndex` and `colIndex` so the names, logs and request arguments agree. `DragTactic` gets the same treatment, since it receives `w` and `c` as out parameters from `ShipsTactics.GetRowColByCellIndexes`.

The literal 8 here stays. `ShipsTactics` is moving its loops and child-index math to `SharedConstants.WavesTotal` and `AttackLinesTotal`. This spot could probably use `AttackLinesTotal` too, but that belongs in its own change. Nothing behavioural changes. A check should confirm that dropping on sibling index 19 still sends row 2, column 3.